When claiming a letter's reward in the inbox fails on the server side, the player should see a clear error message and the letter view should close. No prize confirmation should appear, and the coin balance should stay unchanged. Only then can players trust what the inbox shows them.

The existing inbox tests cover the happy path: open the inbox, open a LetterBar(Clone) entry, collect, and check that the letter is gone from the list. Nothing yet covers a claim request that the server rejects. A failed ClaimLetterRewardRequest is exactly where the client could wrongly show MultiplePrizeConfirmPage or bump the coin count optimistically. I'm adding a test rather than changing the test harness. It drives the same GameRun flow against a seeded "inbox-claimfailed.json" scenario, which probably returns an error for /api/news/letter/claim. That scenario data needs to exist alongside the other fixtures.

The test should pin down four things after the claim call and a short wait. The text "Could not claim the reward. Please try again later." is on screen. The Letter panel is no longer present. No MultiplePrizeConfirmPage appears. HeaderPage's CoinAccount still reads "12,500", which I assume is the seeded starting balance. Waiting on the claim request log line before taking the "show" snapshot avoids racing the response.